A parent view model reports no error when one of its children has an error. HasError only follows the node's own Error text, so the tree can look error-free while a descendant is invalid. Children that are not BaseVM instances also break child lookups. HasError should reflect descendants as well.

Today the Error setter sets HasError from nothing but whether _errorString is empty, so a node's error state never takes its children into account. I want one routine that works out HasError from the node's own error plus its children's HasError. The Error setter will call it, and it also needs to run again when a child's HasError changes. That means subscribing to child property changes and to collection changes, which is in other parts of the file that I still need to look over. A parent must also re-evaluate when a child is removed.

GetChildInstance walks Children with foreach (BaseVM child in ...). That casts every item, so it throws if the collection holds anything that is not a BaseVM. I'll filter with OfType<BaseVM>() and keep the two-pass order, direct children first and then each subtree. Tests should cover a child error propagating up and clearing again, a mixed Children collection, and nearest-match precedence.